The filter bar's numeric grouping and its touch handling disagree with the data-side filter. Bucket starts are computed through a single-precision float, so they can drift for large values, unlike the exact integer arithmetic the data filter is moving to. In the expanded list, taps near the top of the first row are ignored because the ignored band is taller than the header. Both need to line up so kiosk users get correct groups and responsive rows.

To build range groups, the bar takes GapSize from Filter.GetGap and computes Start as GapSize times Math.Floor of Min cast to float and divided by GapSize. Min and GapSize are both int here, and a float keeps only about 24 bits of mantissa. Large values can therefore round, and the start can miss the multiple the data filter computes. Now that GetGap can return bigger multiples for wide ranges, I want both places to use the same expression. Dividing the ints directly is exact. It agrees with floor only when Min is not negative, though, because integer division truncates toward zero. I still need to check whether a negative Min can reach this code. The Start == Min step-back stays as it is, since buckets exclude their lower bound.

In OnMouseDown, the expanded list returns null while YPos is below ItemHigh, which is 0.8 of DefaultBarHeight. The row index, however, subtracts only the header. Any part of ItemHigh beyond the header is dead space at the top of row zero. I will ignore only the header, DefaultMargin * 2 + 6. That value probably matches what rendering and the row formula use, but it is worth confirming, and I will update the summary comment to say so. Tests should cover a tap just below the header, which should select row zero, and a tap just above it, which should return null. They should also check that Min 3 with Max 47 gives the same start as the data filter's example.